The FF912 control module has misspelled identifiers that make the code harder to read and to search. The config parser exposes its success flag as `IsSuccesful`, and callers and tests have to repeat the typo. Several parsers name their delimiter arrays with "Delimeter". The GUI row control has names like "Sinchronizable", "FormDevice" and "Chaged". The parser also keeps the Access attribute name in a variable called `configName`, which reads as if it were a configuration name. These names should be spelled and named correctly across the module, and parsing behaviour must not change.

The `Parser` constructor splits the init string on ';' into fragments and splits each fragment on '='. It rejects any fragment that does not give exactly two parts. It rejects a name that appears twice. It then checks for obsolete attributes and fills in defaults. Last, it requires the Access attribute to be present with either the Online or the Offline predefined value. At each step it records the outcome in the readonly field `IsSuccesful` and puts a message in `ParsingError`. Nothing in that logic is wrong. The problem is the names. `IsSuccesful` is misspelled, and it is public, so the analysing code reads `parser.IsSuccesful` and the tests assert on it. The two static char arrays are called `_DelimeterItems` and `_DelimeterNameValue`.

I want the public field to become `IsSuccessful`. A rename is cleaner than an alias property that keeps the old name. The class is internal and sealed, so the only consumers are inside this assembly and its test project. A compatibility shim would only keep the typo alive. Because the field is readonly, I have to make sure every assignment I rename is still inside the constructor. They all are, including the one after `EnsureAbsenceOfObsoleteAttributes`.

In the Access check, the local `configName` actually holds `InitSettings.Attributes.Access`, which is the attribute name. I will rename it to `accessAttribute` so it pairs with the existing `accessValue`. This variable feeds four places: the `ContainsKey` lookup, the indexer read and both error format calls. All of them must switch together, or the build breaks. The message texts themselves stay the same. "Mandatory attribute \"{0}\" is missing" and the disallowed-value message keep their wording and their argument order.

The delimiter spelling also appears in the observation code that splits simulation choices on '|' and '=', and in the DiagnosticEvent parsing in ModuleTypes. There the arrays are assigned in a static constructor, and items are split with a count of 2 so that event text can contain '='. I will rename those fields too. They are private, so each rename stays within its own file, and the split semantics do not change, including the limit of two. In the GUI `SingleRow`, I will fix `ILastValueSinchronizable` to `ILastValueSynchronizable`. That is an interface, so its declaration and any other implementers probably need the same rename, and I still need to look at them. I will also fix `_UpdatingFormDevice` and the `cell_OnBitAssignmentChaged` handler. While I am in that file, I will drop the redundant `origin2` copy and give `str` a descriptive name. Neither of those changes behaviour.

The risky edge is a spot I miss. The project can reference the parser by name in callers, tests, handler wiring in designer code, or reflection. The compiler catches most of these, but any string-based use would not be caught, so I will search for the old spellings across the solution before finishing. I must not touch the behaviour the parser comments describe. A trailing ';' still leaves an empty fragment that fails the pair check. "A=b=c" is still rejected. Defaults are still added after the duplicate check. A null init string still fails only because Access is missing.

The existing test should now assert `parser.IsSuccessful` for "Access=Offline" and check that EntryPoint falls back to its default. It should also keep the exact "Mandatory attribute \"Access\" is missing" message for "LogVisible=True". That pins down that the rename left both the outcome and the error text intact. Adding cases for an invalid Access value and a duplicate attribute would guard the paths whose variables I renamed.